When a bill is saved, each line's loyalty percentage from the bill grid is dropped and not stored with the line. A later sales return of that bill therefore has no record of the rate the line earned, so it cannot take back the right loyalty points. The saved bill lines should keep each line's loyalty percentage so returns can reverse points correctly.

SetGrid builds SpDt from KtFlex1. For each grid row after the header whose column 1 is not blank, it adds one DataRow, and the values are mapped to SpDt's columns by position. The row ends with TRD_REM2 and TRD_REM3, taken from grid columns 30 and 31. Grid column 34 holds the line's loyalty %, but SetGrid never reads it, so the rate does not reach whatever saves SpDt. A sales return then has nothing to give back.

I will add a TRD_PROMODISPER column at the end of SpDt and append rnull(KtFlex1.TextMatrix(S, 34)) as the last value. The new value and the new column must sit in the same place, because nothing matches them by name. Putting both at the end keeps every existing position unchanged. Grid columns 24, 25, 32 and 33 stay unmapped. The column is typed String, but I pass it through rnull like the other numeric cells, so a blank cell probably goes in as zero rather than empty. The summary comment has to be updated to the new count of 31 and to say which grid columns are skipped. I still need to check that the code that saves SpDt, and the sales-return code, actually read TRD_PROMODISPER. A test should bill a loyalty member for a product in a group with a known percentage, such as 3 %, then return that bill and confirm the points given back match that rate.